The free-flight menu lists only KLAS for Las Vegas, and a spawn the player picked is not shown again when the menu reopens. KVGT should be selectable too. The saved airport and spawn should come back when the menu loads, so the player's choice survives between starts.

The map's city table offers only KLAS under lasvegas, so KVGT needs to be added there. Both MenuFreeFlightLocation and CameraDrag skip their setup when the airport (and, for CameraDrag, the city) matches what they last saw. That skip protects a spawn the player already picked from being reset. It probably also blocks the first pass after the scene loads, when the saved airport may already match, so the saved spawn is never restored to the label. Clearing the remembered values could bring back the reset problem. I would rather keep the skip and let it pass only during the first setup, using a `firstSetup` check in both places.

The test extends the existing spawn test. It reloads MenuScene and checks that the Spawn Info label still shows the chosen KLAS spawn. Then it scrolls the Airports snap to screen 1 and expects FREEFLIGHT_AIRPORT to read "KVGT" and the label to read "Runway 12L". It finishes by asserting that no errors were logged.